IsValidRawCommand in ExecuteExtensions is hard to follow. A local `result` is declared, set to null together with the out parameters, then set to `raw`, and used only to slice out the JSON text. The parsed object and its text also have vague names (`obj`, `jsonstring`). Tidy this method so it reads plainly, with no change to what it accepts or rejects or what it returns through its out parameters.

At present the method declares `string? result`, assigns it in the same statement that nulls `path` and `command`, and later sets `result = raw` just to call `Substring` on it. The alias adds nothing: `raw` is never modified, so slicing `raw` directly from `pos` to the end gives the same text. I drop `result` and keep `path = command = null` so the out parameters are still set on every early return, including the prefix check and the `pos <= 0` rejection. I rename `jsonstring` to `jsonText` and `obj` to `json` so the names say what they hold. I considered leaving the alias in place and only renaming, but a variable whose only job is to shadow the parameter invites someone to think it gets changed somewhere.

Behaviour has to stay identical. The parse still goes through `JsonExtensions.LoadNodeFromText(jsonText, false, null)` cast to `JsonObject`, with the null and value-kind checks. `path` is still read via `ArgumentChecksumPath`, then `command`, then the optional `arguments`. Nothing outside this method should need to change, though callers probably deserve a quick look. A test should pin down that a valid prefixed raw string yields the expected path, command and arguments; that `arguments` may be absent and come back null; and that input with no brace, a brace at position 0, non-object JSON, or a missing `path` or `command` returns false.